A room's favorite status reads false until its card sets it, even when the room's info already says the user has favorited it. That makes favorites look unset in places that never got a card update. The favorite flag should fall back to the room's info whenever the card has not set it.

Right now IsFavorite is a plain auto-property, so it defaults to false and only changes when the room's card assigns it. The room object already carries RoomInfo, and likeCount reads straight from it (NumLikes, or 0 without info). Favorites should behave the same way: RoomInfo has IsFavorited, but nothing consults it. A room that was never touched by a card therefore wrongly reports "not a favorite."

I'll back the property with a nullable bool. A value set by the card wins. Until then the getter falls back to RoomInfo?.IsFavorited == true, so missing info still reads as false. I don't want to copy RoomInfo.IsFavorited into the property when info arrives. That would need a hook wherever RoomInfo is assigned, and it could overwrite a newer choice from the card.

One edge case: once the card sets the value, later info updates no longer show through. This matches "as the card last set it." The setter signature doesn't change, so callers probably need no edits.

Tests should cover three cases:
- With no card value, the result follows the info.
- With no info, the result is false.
- A card-set false overrides info saying true.